When a receiver accepts an incoming transfer, the App may then ask its user to choose a folder to save into. The sender gives up if that choice takes too long: it treats the wait for the receiver to be ready like the wait for the approval prompt and times out after the same limit. A user who takes a minute or two to browse for a folder ends up with a failed transfer. Once the receiver has agreed, the sender should keep waiting for as long as the folder is being picked. A dropped connection or a cancel should still end the wait.

Today SenderSession arms a deadline for each step it enters. AwaitingDecision and AwaitingSendResponse share TransferTimeouts.AwaitingDecision, which is AuthorizationPrompt plus Handshake. That sizing makes sense for the prompt. The receiver's own 60‑second prompt ends first, so its decline reaches the sender before the sender gives up. AwaitingSendResponse is different. It covers the span in which the receiver runs PrepareImportAsync on its host, and in the App that can mean a folder picker with a human in front of it. Nothing bounds how long a person takes there. The timeout's doc comment even names "for the import to be prepared" as part of what the limit covers, and that is exactly the case that breaks.

My fix is to give AwaitingSendResponse no deadline at all. It falls through to the null arm that dialling already uses. One alternative is a second, longer constant, but any number I choose is still a guess about human patience, and it would fail the same way, only later. Another is to have the receiver send keep‑alives while it prepares. That needs protocol work on both sides for no real gain, because the sender already notices when the connection closes or when the session is cancelled, and that is enough to stop a stuck wait. I'll add a comment on the null arm saying why it has no limit, so nobody "fixes" it back later. I'll also trim the AwaitingDecision doc comment so it only talks about the prompt.

The edge cases I care about: the Handshake and AwaitingDecision deadlines must stay as they are. The receiver's own prompt timing is untouched. Once the sendResponse arrives, SendingItem and AwaitingAck arm their usual deadlines again, so removing this one limit doesn't leave the rest of the transfer unbounded. Whether the receiver side has any limit of its own while preparing is probably worth a look, but that is outside this fix.

The test needs control over time and over the moment of picking. I'll give the scripted Host a Picking hook that PrepareImportAsync awaits before it builds the ImportManager. The default completes at once, so existing tests behave as before. The Service helper gets an optional TimeProvider that it passes through to TransferService. That way a FakeTimeProvider from Microsoft.Extensions.Time.Testing can drive the sender's clock.

The new test works like this. The receiver's host starts picking, and the test waits until it has. It then advances the fake clock by twice TransferTimeouts.AwaitingDecision and only then lets the pick finish. Both sessions must reach Completed, and the sender's SavedCount must be 1. That pins down the exact regression: time well past the old limit passes during the pick, and the transfer still succeeds. Because the clock is fake, the test doesn't actually sleep.